The StudioWindow partial class has grown untidy. Methods for one concern sit in files that mostly handle another. The builder for the vertical picture-tool strip sits next to picture-tool state updates. Audio capture and freeze helpers, video transport and seek handlers, and source-mixer and gesture helpers are likewise spread across unrelated partial files. This makes the window hard to navigate and review. The code should be regrouped so each concern lives in one place. Nothing visible may change: the same buttons, automation IDs, order, lock and frame rules, video controls and audio behaviour.

In this file, BuildPictureTools creates a vertical StackPanel with spacing 3 and tags it with the automation id StudioPictureTools. Through AddPictureTool it adds thirteen buttons in a fixed order: fill, fit, mirror, flip vertical, rotate, crop, adjustments, look, beauty, front, back, reset and delete. It stores the crop button in _cropPictureButton. The adjustments, look and beauty entries pass false for the fifth argument, which is probably the locked-layer flag. Delete passes allowLocked false and allowFrame true. Finally the method appends BuildVideoControls. UpdatePictureTools stays in this file and walks _pictureTools using those same flags.

The need is structural, not a bug. StudioWindow is one partial class split over many files, and related members drift apart. The construction of the picture strip belongs with the other picture-UI construction. The audio helpers belong together: FreezeIndependentAudioTrackOrder, CaptureAppliedAudio, CaptureSceneAudio and RememberSourceMixer, which trims _sourceMixer once it holds more than 128 entries. The video handlers belong together: ControlVideoAsync, SeekVideoAsync and ApplyVideoLoops. Within a partial class, moving a member changes nothing at runtime. It also avoids a rename or a split into new types, which would touch every call site. So I will move bodies, not rewrite them. One option is to leave thin forwarding stubs behind. I decline that, because stubs only add clutter. One real risk remains: some of these members may have no callers left. Before treating each as moved, I still need to confirm its call sites. A member with no callers should simply go.

Every body must move verbatim, and the edge cases live in those details. For picture tools, that means the button order and the automation IDs. It also means the allowLocked and allowFrame arguments per button, the crop button assignment, and video controls added last. Any using directives these methods need, such as System.Linq, the automation types and the icon helpers, must be present in the destination files. The video handlers depend on specific checks. They guard on _busy, _closed, an unlocked VideoFile layer and transport state. They compare the live video by reference after the await, and they set _appliedEpochs only for layers already applied. The audio capture methods rely on the fixed mixer indices 0, 1 and 9.

A test should pin down the behaviour of the strip. It should check that the control with automation id StudioPictureTools holds the thirteen buttons in order, followed by the video controls. It should also check that a locked layer disables the buttons built with allowLocked false, and that a frame layer still permits delete. Building the project is the main check that nothing moved was lost or defined twice.